Pausing a client session has no test coverage today. When a session is paused, a queue pop that is waiting should end at once and return nothing rather than running out its full timeout. Calls such as getServerTime should be refused while paused and work again after resume. This needs a test.

The current test ServerTimeIsTheRealmsClock only opens a session, calls init and checks that getServerTime falls between two local clock readings. Nothing covers pause. I want one test to cover both paths. It creates a queue with a unique name and starts a reader.pop(30000) on another task. After a short sleep the pop should be blocked, and then I call client.pause(true). The wait has to finish within 3000 ms and give null. That is far under the 30000 ms timeout, so a pop that ran out its clock would fail the test instead of passing late. While paused, getServerTime must throw nSessionPausedException. After resume the original server-time bounds check runs unchanged, which also shows resume gives back a working session.

I am folding this into the existing test rather than adding a new one so it reuses the same session setup, and I am renaming the test to say what it now covers. The 300 ms sleep before pausing is a heuristic. If the pop has not started yet, the pause comes first, and then it is worth checking what a pop on a paused session does. The production side, meaning whether pause wakes waiting pops and rejects later calls, still needs checking against the session code.